The limited-event flow test in BattleJobTests finds the stage icon for stage 201 and clicks it, but it never checks what title the icon displays. A broken or missing stage name could go unnoticed. The test should confirm that the icon shows the expected title, "Limited Match", before continuing.

Right now the test polls until a StageIconControl with Data.StageId 201 shows up under limited.transform.parent. It then runs 10 frames and clicks stage.Button.targetButton. So it only proves the icon exists and can be clicked. The text a player actually reads is never checked. A regression in how stage names get bound into the icon's _title Text would still pass. The tutorial test has the same gap for the StageDetailControl's stageTitle, and I'm closing that one with "First Drill" at the same time.

I'll read the private _title field through the existing Field<T> helper rather than searching the hierarchy for a Text component. Another Text child could match by mistake. The check belongs after the 10-frame wait, since binding may take a frame or so, and before the click opens the detail dialog. I'm assuming the expected string is exactly "Limited Match" as the server data supplies it. That probably needs a look in the test fixture data for stage 201.